On the intervention request history page, after a request's details popup has been opened and closed, tapping another card does nothing. The page stays unresponsive until the user leaves it and comes back. Cards should open their details again as soon as the popup closes, while still allowing only one details popup at a time.

Today InterventionRequestList_ItemSelected calls this.locker.doLock() so that a fast double tap does not push two DetailRequest_Manage_InterventionRequest popups. The only place that releases the lock is OnAppearing. The comments there assume the page reappears when a popup closes. It doesn't: PushPopupAsync lays the popup over the page, and closing it does not fire the page's OnAppearing again. So the lock stays held after the first popup, and every later selection falls through doLock.

The fix is to release the lock when the popup itself goes away. I subscribe to the popup's Disappearing event before pushing it, which covers closing by any route. I keep the unlock in OnAppearing for real returns to the page, and I reword both comments so they no longer claim the page reappears. One edge case remains. When SelectedItem is null the method takes the lock and apparently returns without pushing a popup, and I'm not sure whether that path still leaves the lock held. A test should open a card's details, close the popup, tap a second card, and expect its details to open.